The setup tool fails on a machine where SharePoint is present. It cannot start stsadm.exe from the registered location, and it cannot read the license manager's products.xml, even though it has just confirmed that the file exists. When stsadm fails with an "Object reference" error, the tool also never shows its message about missing Server/Farm Administrator rights. The wanted outcome is that the tool starts stsadm, reads and updates products.xml, and shows that permission hint when it applies.

Today `sStsAdm` is built by wrapping the registry root plus `bin\stsadm.exe` in literal double quotes. The value is probably used as a program file name when the process is started. Quotes embedded in that name only help when it is later glued into a command line. As a file name, they make the program impossible to find. So I drop the quotes and keep the bare path. Before I do, I still need to check how the command runner uses `sStsAdm`, in case it builds a single command string somewhere and a path with spaces would then need quoting there.

Both places that read products.xml call `XmlDocument.Load` with the path. `Load(string)` treats its argument as a URI rather than an ordinary file path. With the backslash-joined paths this tool builds, that can resolve differently from `File.Exists`, which has just succeeded. Reading the text with `File.ReadAllText` and passing it to `LoadXml` uses the same file-system route as the existence check, so the two agree. One subtlety: `ReadAllText` picks the encoding from a BOM or falls back to UTF-8, and `LoadXml` ignores any encoding declaration. That is fine for a UTF-8 or ASCII products file. Saving `doc2` afterwards is unaffected.

The error handler looks for "object referenece", which is misspelled and never matches. Lowercasing the real message "Object reference..." gives "object reference", so fixing the spelling makes the permission hint appear.

Tests should run the real program against a stub SharePoint install. They should check that stsadm is invoked, that products.xml is read and gains the product entry, and that an "Object reference" failure shows the permissions message.